Several stock-price routines misbehave. Renaming a company runs its validation even when no company record is loaded. One price query always opens a SQL Server connection, whatever database format is configured. Intraday price loading builds invalid SQL when only a ticker is given, without WKN or ISIN, and it leaves its connection open. Import errors in the general price import are logged and then swallowed, so callers believe the import worked. Each routine should behave correctly on every supported database and report failures to its caller.

The rename path calls Pruefen(LSQLServer) every time before getting a connection and calling ChangeName. That check probably works on the loaded company object, mAKTIENFIRMA. When the rename runs with no company loaded, the check has nothing to validate and fails or throws before the rename starts. I'll only call Pruefen when mAKTIENFIRMA is not null and leave the rest of the flow alone. I still need to look at what Pruefen reads, to confirm the null case is really what breaks it.

The query that filters on KUERZEL and sorts by DATUM DESC, UMSATZ DESC gets its connection from FIMANDatenbank.GetConnectionSql. Its own comment says it always opens a SQL Server client connection, whatever the configured database format. The parameters already go through FIMANDatenbank.Parameter with LSQLServer, so they follow the configuration while the connection does not. Switching to FIMANDatenbank.GetConnection(LSQLServer) brings the connection in line with them. I'll update the comment too, so it doesn't claim the old behaviour.

In the intraday price search, the WHERE clause is built by joining ODER_WKN, ODER_ISIN and IntradayODERKuerzel inside parentheses. The ticker fragment probably starts with an OR connector, since it always expects something to its left. With WKN and ISIN both empty, the result is "(" followed directly by that connector, which is invalid SQL. The surrounding code builds the WKN and ISIN parts differently, so I could restructure the whole thing into a list joined by OR. A smaller fix is enough, though. When both ODER_WKN and ODER_ISIN are empty and the ticker fragment is not, I strip its first four characters. That relies on the connector being exactly four characters long, so I must check how IntradayODERKuerzel is built. A test should cover ticker only, WKN only, ISIN only, and all three set.

Intraday_TagesKurse_Laden opens the connection with FIMANDatenbank.conOpen and ignores the return value, and it never closes the connection. I'll store the result in a copen flag and call FIMANDatenbank.conClose(copen, con) in a finally block. That way a connection the caller already had open stays open, one the method opened gets closed, and this holds on the exception path as well. The existing catch still logs and rethrows.

Import_KurseDataTable_allgemein catches every exception, sets LBoo_EinlesenKorrekt to false, logs, and then returns LInt_Anzahl_Import_Korrekt as if the import had simply handled fewer rows. I'll rethrow after logging, as Intraday_TagesKurse_Laden already does. Callers that expected a count may now receive an exception instead, so I need to check every caller and make sure it handles that or lets it bubble up to the user on purpose. A test should confirm that a failing import surfaces as an exception and that the error is still logged first.